The method that saves BIMReader options to XML builds its three child sections (BIM filenames, takeoff filenames and the BIM reader mappings) in local variables named topItem, topItem2 and topItem3. These names say nothing about which element each holds. That makes the save routine hard to read and easy to get wrong when someone adds or reorders a section. The variables should carry names that say which element they build. The XML that gets written must stay exactly as it is, so existing options files still load unchanged. This goes with a wider cleanup of unclear names across the project.

Today the save routine creates an XmlDocument and puts attributes on the root, such as itemsshowninrecentlyusedlists, written with no value, and designreviewautoload, stored as "t" or "f". It then builds three child elements. One is bimfilenames, with a "file" child and a "value" attribute for each entry in options.bimFilenames. One is takeofffilenames, built the same way from options.takeoffFilenames. The last is bimReaderMappings, which carries ignoreCase and partialMatch flags and holds one bimReaderMapping child per mapping, with a units attribute among its other attributes. Each of these is held in topItem, topItem2 or topItem3. The numbered suffixes give no clue which is which. A reader has to trace CreateElement calls to check that the right node gets each child and attribute.

I plan to rename them bimFilenamesNode, takeoffFilenamesNode and mappingsNode, so each name matches the element string it wraps. I could pull each section into its own helper method, and the repeated filename loops make that tempting. But that reshapes the method beyond a naming cleanup, and I want this step to be obviously behaviour-neutral. The loop-local currentItem stays as it is, since its scope is one iteration and it reads fine. The shared attr variable is reused throughout, and I leave that alone too.

The element names, attribute names, attribute order and the "t"/"f" encoding must not change at all. LoadOptions reads them, and existing saved files must keep working. Only identifiers change, so every use of each old variable has to be renamed: the AppendChild on each section, the Attributes.Append calls on the mappings node, and the final root.AppendChild for each. The rest of the routine, including the directory creation step that follows, stays as is. The related renames elsewhere are part of the same naming pass; they include attempts in place of maxDepth, and instanceIndex and instanceLimit in ProcessDWFNode. They don't touch this method.

A round-trip test is worth having. It would set some BIM and takeoff filenames and a couple of mappings, with both mapping flags set to unlike values. It would save, then load back through LoadOptions and check that every value comes back. Ideally it also compares the saved XML text with output captured before the rename, to prove the file format is byte-for-byte the same.